When a sub-document collection is created from a brand-new scene that has no bookmark folder yet, the sub-document gets a null bookmark folder instead of sharing the parent game's bookmarks. Sub-documents of a new scene should share the same bookmark folder as the parent game.

In the sub-document setup, the sub-game's "bookmarks" folder is assigned from game.GetFolder<IBookmark>(). A comment just above already notes that GetFolder returns null when the game has no such folder. A freshly constructed scene probably has no bookmark folder yet, so the sub-game ends up without the parent's bookmarks, or SetFolder fails on its InternalObject. RootBookmark creates the game's bookmark folder first if it is missing. Using it here means the parent always has a folder to share, and I don't have to add null handling at the call site. The "rootLayer" assignment has the same GetFolder pattern, and that line still needs a separate look.

The test builds a new DomCollection in a temporary folder and points XmlResourceResolver.ResourceRoot there. It constructs the root, creates a sub-document collection, and asserts that the sub-game's GetFolder<IBookmark>() equals game.RootBookmark. That fixes the expectation that both games share one folder object.